Many generated Ebx types repeat the FNV offset basis and prime as raw literals in GetHashCode. They are written in several forms: the cast 2166136261, the wrapped -2128831035, and hex. Make every one use a single shared definition so hashes stay identical and the constants can't drift.

Right now this GetHashCode starts from (int)2166136261u inside an unchecked block. It then folds Low, Medium, High and Ultra, each by multiplying by 16777619 and XORing in the field's hash. Other types spell the same two numbers differently: unchecked((Int32)2166136261), -2128831035, and 0x811c9dc5 with 0x1000193. Several carry comments explaining the wrap. A typo in any one copy would quietly give a different hash, so I want one named source for the offset basis and the prime, FNV1Hash.Init and FNV1Hash.Prime. Every type should reference them.

The fold order and the operators must not change. Ultra-first folding elsewhere and the expression-style one-liners keep their fold order. Only the literals get swapped, which keeps every hash value the same. Arithmetic that sits inside unchecked contexts has to remain there, because multiplying by the prime overflows. The shared Init must be the wrapped Int32 value, -2128831035. A test should assert that a few types hash to the same values they did before.